The test database helper always creates its SQLite file at a random temporary path. The new end-to-end tests run the real program, which reads its settings database from one fixed location. So the helper has to build the same schema at a path the caller chooses, and keep its random temp default for existing tests.

Today TestDatabase's constructor takes no arguments. It sets Path to a temp-directory file named "cfg-" plus a GUID with ".sqlite", then reads database/schema.sql from the base directory and applies it through an SQLiteConnection on that path. That suits tests which talk to the database directly. The session tests that start the program through its entry point are different: the program looks in /usr/share/AlvaTro/database/Config.sqlite, and a random file there is useless.

I could copy the temp database into place after creating it. Instead I add an optional path parameter, defaulting to null, and fall back to the GUID temp path when it is null. Existing callers compile unchanged, and the schema work stays in one place. ProgramSession will pass its fixed file after moving the machine's own database aside. Tests should check that a database built at an explicit path receives the schema and that the default still gives a fresh temp file. Cleanup of an explicit path still needs a look, so that it does not delete anything the session restores.